Three things go wrong in the diagram editor. When an entity node is rebuilt after its definition changes, its relationship lines are left behind and never come back. Deleting a field fails or targets the wrong field, because the wrong name is sent to CRM. Removing a field from a node loses track of which field was removed. All three should simply work.

When the refresh callback rebuilds a node, it removes the MyNode from MyEntityList and calls AddEntity at the same position. But any MyConnection whose Source or Sink points at the old node stays in the list, dangling, and the new node probably cannot reconnect while those lines remain. So I remove every connection touching the node before removing the node itself. AddEntity also skips self-links by comparing against _selectedEntity, which may still hold an older entity, so I set it to the refreshed item first. A test should check that the lines are back after a rebuild, with no duplicates.

DeleteField is passed SchemaName, but the CRM call expects the field's logical name. These often differ, for example in casing on custom fields. The metadata class gains a LogicalName member, so I pass Metadata.LogicalName instead. In the remove-field path, Items.Remove runs before RemovedItems.Add. Taking the row out of the shown list unselects it, so SelectedAttribute is probably already cleared when it gets added. Adding to RemovedItems first and then removing from Items fixes that. A test should check that RemovedItems holds the real field, not null.